Report tests in several classes each answer the PrintOptions dialog with their own copy of the same helper. One picks Print Preview and another takes the output choice as a parameter. Tests also have no common way to answer the DateRangeMth month-range dialog. I want one shared way to answer both dialogs, so that every report test drives them identically and the copies stop drifting apart.

Today ListReportTests has a private Preview() that ticks OptPreview on PrintOptions and presses Exit_Renamed. GroupReportTests has a Friend Shared Output(choice) that does the same for any radio button name. The two are duplicates that differ only in whether the choice is fixed. The Fresh module already holds the shared driving helpers such as Menu, SaveAs and Quit, so I am moving a single Output(choice As String) into Fresh. Taking the control name as a string covers OptPrinter, OptPreview, OptExcel and OptPDF, and it keeps the callers' intent readable. Both test classes then call Fresh.Output and their own copies go away.

I'm also adding Months(year, fromMonth, toMonth) for DateRangeMth, which reports over a month range will need. It selects CmbFinYear with FindStringExact. If the text doesn't match exactly, that returns -1 and the selection is cleared, so callers must pass the exact year label, such as "Year ending June 2027". It sets the text of FromMth and ToMth, then presses CmdOkay. The existing tests should still pass unchanged, and a month-range report test should show that the chosen year and months reach the report.